The validator test program describes PersonIDValidator as a maximum-length check. Its variables are named after "MaxSize", and its comments explain the outcomes in terms of "123" having length 3. The integer passed to PersonIDValidator is really a country code that the ID has to end with. Anyone reading the harness gets the wrong idea of what the rule checks and why each assert holds. The names and comments should describe the country-code rule instead. The inputs, the expected outcomes, and the negated cases stay as they are.

The harness in Main builds a Person whose PersonID is "123". It runs four PersonIDValidator instances against that ID: code 3, code 2, and the negated form of each. It asserts IsValid or !IsValid for each one and prints the results with DisplayValidationResults. Every validator and results variable is named personIDValidatorMaxSize3… or …MaxSize2…. The comments justify the asserts with length arithmetic, for example "Three characters sits exactly at the limit of 3 and one over the limit of 2", and "Length 3 exceeds the limit of 2".

That wording does not fit what the constructor argument means. The rule accepts an ID that ends with the given country code. For "123", the asserts pass under either reading by coincidence. The length is 3, which fits a limit of 3 and exceeds a limit of 2. The last digit is also 3, so the ID ends with 3 and not with 2. Because the two readings agree on this input, the stale wording was never caught. A reader who trusts the comments would expect a shorter ID such as "12" to pass with 3, or "1233" to fail with 3, and both of those expectations are wrong. The validator itself should not need to change. I still want to look at its Validate logic to confirm it is an ends-with test before I rewrite the prose around it.

I considered changing the test data so the two interpretations diverge. I considered adding a new ID for that as well. For this fix I only want the existing cases to say what they actually test. So I rename every MaxSize variable to CountryCode, across the validator instances and their ValidationResults. I also rewrite the three explanatory comments in terms of the suffix. "123" ends with 3 but not with 2. Under negation, the ends-with-3 case flips to invalid. Under negation, the does-not-end-with-2 case flips to valid. The constructor arguments, the true negation flag, and every Debug.Assert stay exactly as they are, so the program's behaviour does not change.

Renaming the variables takes some care because the names are long and nearly identical. Each validator has to be paired with its own results variable. Swapping the 3 and 2 variants, or the plain and Invert variants, would compile fine but would silently assert the wrong thing. I keep the structure of each block intact and change only the token inside the name. The closing comment, which reads the [PersonIDValidator(3)] attribute on PersonID and expects no messages for "123", already holds under the country-code reading. It can stay as it is.

Nothing else in the file has to change for this. The attribute usage on Person.PersonID probably carries a comment or parameter name elsewhere that also talks about size. That, and the validator's own documentation, still need a look so the terminology matches across the project.

The four asserts pin down matching and mismatching suffixes, each with and without negation. They cannot tell a suffix check from a length check, because "123" satisfies both the same way. A useful follow-up would add an ID whose length and last digit point in different directions. With code 3, one example is a short ID that does not end in 3, and another is a longer ID that does. Those cases would lock in the ends-with semantics, so a future regression toward length checking would fail loudly instead of passing unnoticed.